The settings service file in ZennoVex.Services.App.Services.Settings imports several namespaces it no longer uses: Configuration, Sales, Scope, settings Synchronization and Network.Models.ElraLio. This stale coupling clutters the file, hides its real dependencies and makes namespace reorganisation harder. It should list only what it actually needs.

The file's using block pulls in ZennoVex.Services.App.Services.Configuration, .Sales and .Scope, plus ZennoVex.Services.Data.Services.Settings.Synchronization and ZennoVex.Services.Network.Models.ElraLio. The remaining ones stay: Extensions, App settings models, Account, Data settings models and services, and System.Threading.Tasks. There is also a using of ZennoVex.Services.App.Services.Settings, the file's own namespace, which is redundant but harmless, so I leave it alone. The five imports above are probably leftovers from earlier refactors. I drop just those rather than reorganise the rest, because the goal is a tidy file with no behaviour change.

Before dropping each one I need to check that no type in the file resolves through it. That includes extension methods, which are easy to miss, and any name that would otherwise be ambiguous. The same cleanup is going on across other files, so this fits that sweep. No new test is needed. The check is that the project still compiles with no new warnings and that existing settings tests pass unchanged.